The three RRatePercentExt constructors in the DALDAVEL view models refer to the rate interface as Business.IRatePercent. This short relative name is ambiguous or fails to resolve. The same kind of namespace clash shows up elsewhere in the solution. The constructors should name the rate interface from QUARATOR.Business.Agree without ambiguity, so the view-model project compiles reliably.

The RRatePercentExt constructors accept a rate typed as Business.IRatePercent. The first overload copies fields such as AccountType from it. The second and third overloads chain to the first. Inside namespace QUARATOR.Agree.DALDAVEL.ViewModels, the compiler has to work out what "Business" means by searching the enclosing namespaces and the file's using aliases. That lookup probably breaks now that the surrounding projects are reshuffling their usings and namespace aliases. The same clean-up appears in other files, for example where Core.ObservableObject is being spelled QUARATOR.Core.ObservableObject. I could add a using alias for Business, but another alias could shadow that one in the same way.

I'm going to write out the full name QUARATOR.Business.Agree.IRatePercent in all three overloads: (rate, isNew), (rate), and (rate, isNew, isCanChange). That way the type no longer depends on how the enclosing namespaces resolve. The constructor bodies and the read-only rule for rates with operations stay untouched. Any callers that pass an IRatePercent should still bind, assuming it is the same interface. I still need to check that. A build of the view-model project is the main check, plus a quick test that each overload still copies AccountType.